Fractional settings read from environment variables by SailfishConfig are parsed using the host's current culture. On machines where the decimal separator is a comma, a value like "0.5" is misread or ignored and the default is used. These settings should parse the same on every host, with a dot as the decimal point.

Today GetEnvDouble passes the environment string to double.TryParse with no culture, so it uses the current culture. Under a comma-decimal culture, "0.5" either fails or is misread, because the dot can be taken as a group separator, so the setting can silently change or fall back to its default. OverrideHeader.ParseDouble has the same flaw for header fields like "0.5" and "0.25", and its doc comment already warns about it. I'm fixing both the same way: pass CultureInfo.InvariantCulture with NumberStyles.Float. I'm not using the default number style, because that allows thousands separators; Float accepts a sign, a decimal point and an exponent.

GetEnvDouble's doc comment also claims current-culture parsing, so I'll rewrite it. Its note about no range check stays true: negatives and values above 1.0 still pass through. The override-header test should set CurrentCulture to a comma-decimal clone, parse "1-0-2-0.5-1-0.25-1-1-0", and restore the culture in a finally. It should then check that RetLimitBytes comes out at 512 KB.